The scene command handler builds a world position from the x and y arguments by repeating the same conversion expression in the drill, raster and plane commands. That duplication is easy to get out of step when one copy is edited and another is not. The parsing should live in one place, and every command should behave exactly as it does today.

Inside Run, the "drill", "raster" and "plane" cases each parse a[1] and a[2] with F, wrap them in a Vector2, and pass that through CoordinateConverter.ConvertXY. The three expressions are identical. I want one small static helper next to F and On that takes the argument array and returns the converted Vector2. Each case then calls it, and "plane" still reads a[3] on its own for the angle. I'm keeping the helper static and giving it the whole array, not two strings, because every caller reads the same indices 1 and 2. Passing separate strings would only push the indexing back into each case.

Failures should stay the same. A missing argument still throws IndexOutOfRange and a bad number still throws FormatException inside the existing try. The "section" case and any others below it probably deserve a look for the same pattern. A test should check that drill, raster and plane return the same output as before for one given pair of coordinates.